The section-entry code in SctionItemView uses a vague temporary name, tempS, for the section it looks up in the chapter cache. That makes the cache check hard to read. Give this variable a descriptive name, as the related climbing and floor code is getting, without changing behaviour.

When a section is entered, Global.CURR_SECTION_DEFINE and Global.CURR_SECTIONDATA are set first. If Global.CHAPTER_DATA is not null, the code looks for an entry with the same sectionId and stores the result in tempS. If CHAPTER_DATA is null, or no entry is found, the null/no-match branch runs, and the null case creates the list first. Otherwise tempS is overwritten with section. The name tempS hides the fact that it holds the cached match, so I'll call it cachedSection. That fits the other renames going in alongside this, such as ladderX, upperFloor, floorSections and itemView.

This is a pure rename. The Where/FirstOrDefault lookup, both conditions, and the assignment in the else branch stay as they are. The name is local to this method, so nothing else needs updating. The else branch assigns a value that the lines in view never read; I'll leave that alone here and maybe check it later. There is no new behaviour to test; a compile and a quick enter-section run that hits both the cache-miss and cache-hit paths should be enough.